A load result for an asset whose bundle is already loaded never reports that it is finished, and its wait handle is null, so callers cannot wait on it. A result for a missing bundle never finishes either. Both should report completion and be waitable.

Today the constructor only starts the bundle load through m_Info.LoadAsync(); it never starts loading the asset. IsCompleted is true only when m_loadAssetEnum is non-null and done, so a result that never got an asset request stays incomplete forever, even when it has already failed. AsyncWaitHandle returns null, which breaks the usual IAsyncResult pattern of calling WaitOne on the handle.

I'll start the asset request in the constructor when m_Info.Bundle is already there, calling LoadAssetAsync with m_Name and typeof(T). I'll signal WaitHandle and return it from AsyncWaitHandle. IsCompleted becomes true when there is no asset request at all, which covers the failed case, or when the request is done. One case still needs a look: when m_Info exists but its bundle isn't loaded yet, there is no asset request, so the result also reads as completed. I also need to check that setting the handle in the constructor, before the asset request is done, matches what waiters expect. A test should preload from a bundle that is present and check IsCompleted, WaitOne(0) and the asset text. It should also check that a missing bundle gives Failed and IsCompleted.